Two problems with resumed bundle downloads. First, the byte counters are off for a resumed bundle: downloaded and remaining totals do not match what is actually on disk, so progress displays are wrong. Second, when a bundle fails its MD5 check, the download restarts endlessly and resumes from the same offset, so corrupt bytes already on disk are never replaced. A checksum failure should count as a download error, retry once from the first byte, and then stop and report the error to the user. Restarting a task that has no save-progress callback should also work.

TotalBytesDownloaded currently multiplies the operation's Progress by the part of the bundle that was not on disk at the start, BundleSize minus _startPackageFromByte. That only makes sense if Progress measures this run alone. It appears instead to be the fraction of the whole file now on disk. Take size 1000, resumed from 400, with 700 bytes on disk. The current formula gives 0.7 × 600 = 420, but this run has really fetched 300. So I compute Progress × BundleSize, subtract _startPackageFromByte, and clamp at zero. The clamp matters because the on-disk fraction can fall below the resume offset for a while, for example when the server ignores the range and the file is rewritten from byte zero.

TotalBytesNotDownloaded has the same mistake in reverse: BundleSize minus the scaled estimate. What remains of the current bundle is simply the part not on disk, BundleSize − Progress × BundleSize. The queued bundles still add their full BundleSize, as before.

The MD5 path is the bigger problem. On a mismatch the completion callback calls RestartCurrentTask(false) directly and never touches _errorsCount, so a bundle with a bad checksum loops forever. RestartCurrentTask also saves progress through SaveProgressOnAbort and resumes from task.CurrentBytesDownloaded, which it leaves alone. The retry therefore asks for a range after bytes that are already wrong. I want a mismatch to behave like any other download error. I considered copying the error-count logic into the MD5 branch, but two copies would drift apart. Instead I pull the error handler into a local onError delegate, pass it to service.Download as the error callback, and call it from the MD5 branch with "MD5 mismatch". Before that call I set task.CurrentBytesDownloaded to 0, so the automatic retry fetches the file from its first byte. If it fails again, the second error sets Error, aborts the operation and fires task.OnError. The package stays current, so HasWork stays true until the user restarts or cancels. That also matches the behaviour for network errors.

One ordering detail needs care. RestartCurrentTask invokes SaveProgressOnAbort with Operation.DownloadedFileBytes before restarting. I should check that whatever the task does in that callback doesn't push CurrentBytesDownloaded back up after I have zeroed it. The corrupt-file test below would catch that. Separately, SaveProgressOnAbort is invoked unconditionally today, so a task created without that callback throws a NullReferenceException on any restart, including the automatic one after a first error. A null check fixes that.

For tests, the wrong-MD5 case should wait until service.IsError rather than counting restarts. It should assert the exact log: started, saved 3000, started, error. That pins down one automatic retry and then a stop. Cancelling that task should then let the next queued bundle run. The resume test should check several files on disk. First, a correct 6000-byte prefix resumes with a single range start at 6000. Second, 6000 zero bytes claimed as progress produce range starts 6000 then 0, and the final file must equal the server's bytes. The stale-file and range-ignoring server cases probably depend on handling in the download service as well, so they belong in the same test to confirm the saved file ends up correct in every case.

I'll also update the comments on both properties and on the MD5 branch, so they describe the new arithmetic and the new error handling.